The toolbar UI elements' mouse handlers (OnClick, OnMouseDown, OnMouseEnter, OnMouseLeave and similar) can only be reached from derived classes. Code elsewhere in the library, and probably tests, needs to call them directly. Every element's behaviour on click, hover and press must stay exactly as it is now.

Each toolbar element overrides the base UIElement mouse handlers as plain protected. This element's OnClick acts only if the left button went down while the mouse was inside it. Its OnMouseDown records the press but returns false, so it does not take mouse capture. OnMouseLeave calls the base first. The base handlers are probably now declared protected internal and visible to this assembly. If so, C# requires every override to repeat that exact accessibility, and plain protected overrides no longer compile (CS0507). I could add public wrapper methods that forward to these handlers. That would add surface area for no reason, so I will widen the override modifiers to match the base.

This has to happen for every override in the assembly. That includes the less obvious ones: OnDoubleClick, OnMouseHover, OnMouseMove and OnMouseUp in the tool element, and the tooltip element's OnMouseHover. Any override left as protected still breaks the build. Only the modifiers change; the method bodies stay the same. A test should confirm the build succeeds. It should also call OnMouseDown and OnClick from inside the library and check that they behave as before, with a left press followed by a click and a mouse-down that returns false and takes no capture.